RemoveInvalidTags should produce the same cleaned markup whether or not the parser keeps whitespace. With whitespace preservation enabled, parsing "<div>a</b><h2></h2><p>b</p></div>" and removing invalid tags should still yield "<div>a<p>b</p></div>" and leave no stray empty text content. Both modes should be covered by tests.

In the parser, the text between the last child and the start of the main tag's closing tag becomes a final text node. Today that happens only when lastEndPos < lastEndPosition. That guard does not check the span that is actually read, which runs from lastEndPos + 1 to startClosingPos - 1. So when the last child ends right before the closing tag, createHtmlText is probably called on an empty or inverted range. With PreserveWhiteSpace on, that likely leaves an empty text node that later disturbs RemoveInvalidTags or serialization. I'll make the guard match the range: only build the node when lastEndPos + 1 < startClosingPos. The existing null check on the result stays.

For the test, I'll run RemovesInvalidTags in a loop over PreserveWhiteSpace false and true and assert the same output in both passes. That pins down that whitespace mode has no effect when there is no whitespace to keep. Other tests that depend on trailing text may need a look.